The mouse button status that CGeva keeps is only true on the single frame a button goes down. So anything that asks whether left, right or middle is pressed sees it released while the user is still holding it. The status should say whether each button is currently held down, frame after frame.

UpdateStatusMouseBotonesFromWindows fills m_pStatusMouseBotones for MOU_BLEFT, MOU_BRIGHT and MOU_BMIDDLE from Input.GetMouseButtonDown. That call is true only on the frame the press happens, so the stored status is a press edge rather than a held state. Consumers that treat SetBotonStatus as "button is down", such as drag handling, probably break after the first frame. The fix is to read Input.GetMouseButton(0/1/2) instead, which stays true every frame the button is down, and to update the comment to match.

I keep the same mapping of indices to buttons and the same place where status is set. I don't try to derive held state by latching GetMouseButtonDown against GetMouseButtonUp myself, because Unity already gives the held state directly and a latch can miss an up event. Code that relied on the one-frame edge still needs a look, since it will now see the status true for many frames. A test should pin that the status stays true across consecutive frames while the button is held and becomes false once it is released.